In the P/Invoke declarations for MelodyConverter.dll, the first parameter of three conversion functions is named after the wrong source format. ConvertWAVToMDMWithResample and ConvertWMAToMDMWithResample call their input lpszMP3File, and ConvertOGGToMDMWithResample calls its input lpszWAVFile. IntelliSense therefore shows misleading names, and any caller using named arguments passes the wrong name. Each input parameter should be named after the format its function actually converts.

These extern declarations in Sound_Loader marshal every path as an LPStr and pass the sample rate as a uint. The native side only cares about parameter order and types, so the first parameter's name is purely a managed-side label. Someone probably copied the declarations from a sibling function and never renamed the first argument. The result is that three of them describe their input as an MP3 or WAV file when they take WAV, OGG or WMA. I'll rename the first parameter to lpszWAVFile, lpszOGGFile and lpszWMAFile respectively. I'll leave the MDM and RBF parameters and the sample-rate argument alone, because those names are already correct.

Because marshalling depends only on position and type, the rename can't change what reaches the DLL. The types, MarshalAs attributes and CharSet stay the same. The one risk is a caller that uses a named argument with the old names, such as lpszMP3File: that call stops compiling. I'll search the project for such uses and update them. A test doesn't add much beyond a build. At most, one could check by reflection that each method's first parameter name matches the format in the method's name.